The app and its tests still route notifications through the old MVVMLight.Messaging Messenger. Everything should move to the standard GalaSoft MvvmLight messenger so all senders and receivers share one Messenger.Default instance and the project builds against that library.

Today every call site uses MVVMLight.Messaging.Messenger.Default. This includes the startup Register in OnStartup, the LoginCodeDialogViewModel constructor, the two Send helpers that wrap a GCHandleProvider pointer in a NotificationMessage, and the login-code status test. If even one site kept the old namespace, it would talk to a different Default instance, and messages would silently never arrive. So I am switching them all to GalaSoft.MvvmLight.Messaging together, using fully qualified names at each call except in the file that imports the namespace.

In the file that imports the namespace with a using directive, I alias only Messenger instead of importing the whole GalaSoft namespace. That namespace probably has its own NotificationMessage, which would clash with our project's type that carries MsgName, MsgType and MsgContent. Other unshown files that import the old namespace still need a look for the same clash. The existing test already covers the key behaviour: register a recipient, call OnLoginCodeStatus("Wrong login code"), unregister, and assert that the status arrived through the new messenger.